The client-side code-list readers (for example the ones filtering on priz_val_esu, priz_vaz and ktg_spu) still refer to their filter keys by PascalCase names such as PrizValEsu, PrizVaz and KtgSpu. The filter key names across the client are moving to the database column names, the same names the data rows already use (Data.priz_val_esu and so on). These readers need to follow suit so the client builds, both the filter list and the single-key lookup keep working, and each filter key reads the same as the column it restricts.

Each of the three readers in this file does the same two things with its filter key. GetFilters returns an array holding one typed filter, for example a GFilter<GFilterReaderAdmGincpve, GInt16> built from GFilterReaderAdmGincpve.PrizValEsu and the FilterPrizValEsu property. The key-based loader first returns true when DataValid is set and the requested key equals the loaded row's field, such as Data.priz_val_esu. Otherwise it calls ReadDbDataFiltered with one untyped GFilter on the same enum member and passes FirstOrDefault to base.SetValidData. The Gincprv reader does this with PrizVaz and priz_vaz, and the Ginckts reader with KtgSpu and ktg_spu.

The underlying reason is a naming change in the filter enums. The same edit appears across many client readers (priz_rpr, typ, priz_wsl, str_viz_podp, aktivita, ixs_tri and others), so the filter enum members are probably being renamed to match the database columns exactly. That would let the enum name serve as the column name without a second lookup. Once those members change, every reference to the old PascalCase names stops compiling, so this file has to be updated in the same sweep.

I could keep the old PascalCase names alive as aliases in the enums, or add a mapping from PascalCase to column name on the client. I'm not doing either. Aliases would give two names for one value and leave the code using both styles. A mapping would bring back the indirection the rename is meant to remove. Using the column-named member directly is the smallest change, and it makes GetFilters and the key lookup read the same way as the Data.priz_val_esu comparison right above it.

The scope here is deliberately narrow. The public filter properties (FilterPrizValEsu, FilterPrizVaz, FilterKtgSpu) keep their PascalCase names, so callers that set filters are unaffected. The value types stay GInt16, and the lookup logic stays as it is: the DataValid short-circuit, the single-filter query, and the first-match behaviour that passes null to SetValidData when nothing matches. One thing still needs a look. If anything converts these enum members to strings, for example when CreateRequest serializes them or a server-side counterpart parses them, the new names will now travel over the wire. The server has to expect the column-named form, or the enum values must be what is actually sent.

Beyond this file, every other client reader that uses these filter enums needs the same rename. The compiler should flag any that are missed, as long as the members are referenced by name rather than by string. Places that build filter names as strings or use reflection would not be caught that way and need a search by hand.

For verification, the solution must build with no references to the old names left. A test should check that GetFilters on each reader returns one filter keyed by the column-named member and carrying the current filter property value. It should also check that CreateRequest carries that filter in the form the server accepts. For the key-based loader, a test should cover three cases: an already-loaded matching key returns true without querying, a key with no matching row leads to SetValidData receiving null, and a key with several matching rows loads only the first.